The checkbox layout code in the DoorCityProcess forms places each style checkbox into one of three columns, using lookup tables named array_key0, array_key1 and array_key2. These names say nothing about what the tables mean, and a sibling form uses different names for the same tables. I want the names to say which column each table stands for, so the layout is easy to read and matches across forms. Behaviour must stay exactly the same.

Right now the loop builds three int arrays holding every third index from 0 to 32. It checks the row index i with Array.IndexOf against each one in turn and sets cbCheckBox.Location to x = 2, 150 or 295 at the current tabspacing. The array names carry no meaning. A reader has to match the numbered suffix to the "//0", "//1" and "//2" comments and to the x values to see that they mean left, middle and right. The sibling form names the same tables Index1 to Index3. I am renaming both to leftIndexes, middleIndexes and rightIndexes so the two layouts read the same way. The comment's example, where i = 7 falls in array_key1, needs to name middleIndexes instead.

I am keeping the lookup-table approach and not replacing it with i % 3. A modulo would quietly change the edge case the comment describes: from index 33 on, no branch matches and the box keeps its default location, overlapping the others. That is a behaviour change and does not belong in a rename. The array contents, the order of the checks and the x coordinates all stay identical. A test, or a manual check, should confirm this: index 7 still lands at x = 150, indices 0 and 32 land at 2 and 295, and index 33 still falls through untouched.